When the "Actualizar programa" menu finds a newer published version of the program's modules, it shows the update notice and closes the program, but nothing actually performs the update. The user is left with a closed program and has to update it by hand.

The program should hand the job to the separate updater that lives in the Actualizador folder next to the program, telling it which application and version to install, and then close. Where the configuration requires it, the program must first check that the updater is installed and recent enough. If it is not, the program should warn the user and stay open.

Separately, choosing a file that is not an image as the main window's wallpaper should not bring the window down. The user should get a message, and the path should not be saved.

Today ActualizaPrograma compares the running version with the published one. If they match, it reports that the program is up to date and exits. Otherwise it shows the form returned by CogerFormularioAvisoActualizacionRemoto and calls Close. Nothing starts the update.

My plan is to build the updater path as GLOBAL_Ruta\Actualizador\Actualizador.exe. After the notice, I launch it with Process.Start, passing GLOBAL_IdAplicacionDistribucion and the published version as arguments, and only then close. That lets the updater replace the program's files once the program is gone.

Before showing the notice, I add a guard that applies only when GLOBAL_ComprobarInstalacionActualizador is on. It checks that the exe exists and that its FileVersionInfo major part is at least GLOBAL_VersionInstaladorActualizador. If either check fails, a warning names both the new version and the minimum updater version, and the method exits without closing. This keeps the user in a working program instead of leaving them with nothing. The guard is conditional because some installations probably ship the updater differently. I keep everything inside the existing Try so that a failing Process.Start is logged by ControlErrores.Log. The summary comment needs updating to describe the new behaviour.

CambiaFondo currently has no error handling. If PonFondo is given something that is not an image, it probably throws before GuardaValorLocal runs. I wrap the body in Try/Catch with ControlErrores.Log, as ActualizaPrograma already does. The login form's own CambiaFondo gets the same treatment.

The tests should pin down two things for the update path. First, the up-to-date message still appears and the window stays open when the versions match. Second, with the first module published at 1.1, the notice appears, both forms close, and the updater is actually invoked with the application id and "1.1". The test can detect the call by waiting for the file the updater writes. For the wallpaper, a text file named .jpg picked in both forms should produce one message each, leave the local configuration without that path, and keep the main window visible.